When a battle unit dies on a model with no pause before its death effect, its movement sound keeps playing. The death coroutine reads the unit's type and id before they are set. A unit that dies at once should stop its own movement sound and play its death sound.

Today DoDeath sets the animator triggers. If the gameObject is active in the hierarchy, it starts the death coroutine. Only after that does it store _unitType and _unitId. The old comment admits the order only works because StartDeath yields at least once before reading those fields. When PauseBeforeEnableDeathEffect is zero or negative, the first loop check fails at once. StartDeath then runs synchronously inside StartCoroutine and sees default type and id. The movement sound it tries to stop belongs to no unit, so the real one keeps looping.

The fix is to assign the two fields before the activeInHierarchy check, and to drop the now-false comment. I prefer this to forcing a yield in StartDeath or passing the values as coroutine arguments. It is the smallest change and keeps the fields correct for anything that reads them later. A test should register a movement clip for a unit type and id and play it. It should then call DoDeath on a fresh active object with a zero pause. It should assert that "Move" is gone and "Death" is present, both right away, without running frames.